When the app unpacks its bundled web UI into the data folder, an interrupted run (crash, kill, power loss) can leave a half-written folder that the next start treats as finished. The UI then loads with missing or truncated files and never repairs itself. Extraction should count as done only when every file, including the icon, is fully written. Otherwise the next start should redo it cleanly.

Right now the code builds `dir` from the version and the executable's write time. It skips extraction when `index.html` exists in it, and otherwise writes every `ui/` resource plus `app.ico` straight into `dir`. The marker check only works if `index.html` is the last file written, and nothing orders the resources that way. If the process dies after `index.html` lands but before the rest, or in the middle of a file, the folder passes the check forever. Reordering the loop so `index.html` comes last would still leave the icon and any truncated file uncovered. So I'd write everything into a sibling folder, `dir + ".part"`, and only `Directory.Move` it to `dir` after the icon is copied. The rename is a single step, so `dir` either holds a complete set or doesn't exist.

The existing cleanup deletes every subfolder of the `ui` directory before extracting, which probably also removes a stale `.part` left by an earlier failed run. But that cleanup stops at the first folder it cannot delete, inside a swallowed catch. If a folder is in use, a leftover `.part` or a `dir` without `index.html` may survive. In that case `Directory.Move` would throw if `dir` already exists, and that needs a look. A test should cut off extraction partway, confirm `dir` has no `index.html`, then rerun and check the full, correct set of files ends up in `dir` with no `.part` folder left behind.